In the lootables fallback path that reselects the source slot after a failed move, the local variable is named `sourceIndex` even though it holds a slot state or storage item, not an index. The name misleads readers. Rename it so it says what it holds. Behaviour must not change.

In both branches of the "just in case" fallback, the code pulls an entry out of `_containerSlotStates` or `_storageItems` by `sourceSlotID`. It then reads `.Item!.Value` from that entry to initialise the info panel and reselect the source slot. The local is called `sourceIndex`, but the index is really `sourceSlotID`. What comes back is a state object carrying an `Item`. Someone reading `sourceIndex.Item` could wrongly think they are dealing with a number, or mix it up with the slot ID beside it.

I'll rename it to `sourceState` in both the container and storage branches. Each is scoped to its own block, so there is no clash. Nothing else is touched: the same lookups, the same `SetInfoPanelViewsVisible` arguments (`true`, and `true, 1` for storage), the same `SetSlotSelected` calls. Since behaviour is identical, no new test is needed. I only need the code to compile and the existing drag/drop tests, if there are any, to keep passing.